The prescription detail panel in the View.Modules code declares the "last dispensation" variable with two different types. The V1 branch uses API_NCD_C.tipoElementoPrescrito and the V2 branch uses API_NCD_Comun_2.tipoElementoPrescrito, even though both branches are supposed to mirror each other. The file also imports many namespaces it no longer uses. I want both branches to use the single shared prescribed-element type that the rest of the model now works with, and I want the dead imports dropped. That keeps the two branches in step and lets the file build cleanly against the reorganised beans.

In the "Grupo 7" block the panel checks focusedPrescripcion.PrescripcionObj. If that is set, it declares infoUltimaDispensacion as API_NCD_C.tipoElementoPrescrito. Otherwise it takes the V2 path on PrescripcionObjV2.ultimaDispensacion and declares the same variable as API_NCD_Comun_2.tipoElementoPrescrito. A comment already says the two branches must be kept in step, but their types differ. Elsewhere the model is moving to a shared alias, Edis = qualeRex.Beans.Edis.Comu, for the common prescription types. So I will declare both variables as qualeRex.Beans.Edis.Comu.tipoElementoPrescrito.

I am writing the fully qualified name, not adding an alias at the top of this file. That keeps the using list small, and it avoids clashing with any tipoElementoPrescrito still reachable through qualeRex.Beans.Ncd. The main thing to check is assignability. Whatever these branches read from PrescripcionObj and PrescripcionObjV2.ultimaDispensacion has to produce the Edis.Comu type now, or the assignments will not compile. I need to confirm in the bean definitions that both object graphs expose it. I also need to confirm that the fields read afterwards (the dispensed element, description, dates) exist on the shared type under the same names.

Separately, I am removing the imports that nothing in this file uses any more: XtraPrinting, the eRGenFunctions sub-namespaces, the eRGenForms form and PDF417 namespaces, and several qualeRex Beans, Model and View.Modules sub-namespaces. Before each removal I will rebuild to be sure nothing still depends on it. For a test, I would load one V1 and one V2 prescription that each have a last dispensation with a dispensed element. Both should show the same last-dispensation text they showed before, and a prescription with no ultimaDispensacion should still leave that field empty.